After all pieces are placed, the final re-orientation of the sticker array moves every side-band sticker over by one face except the four side centres, which stay where they were. The returned layout then has side centres that disagree with the rest of their faces. The whole layout should turn consistently, centres included.

At the end of this routine, after the last ConverseLineSet call, a block of ConverseChangeFaceAgain calls re-orients the array. It turns stickers 1–9 and 28–36 each as a face, and cycles the four side bands one position at a time (37/19/10/46, 38/20/11/47, and so on). The band running through 41, 23, 14 and 50 is skipped. Those are the side centres. The comment explains the skip by saying the centres were already in the target frame. That cannot hold: every other sticker on those faces moves by one face, so a centre that stays put now sits among stickers from the neighbouring face. Only index 0 and the top and bottom centres, 5 and 32, are truly left alone by a whole-layout quarter turn.

The fix is to add the missing 41→23→14→50 cycle to the block, in the same order as its neighbours so it turns the same way as the other band positions. I also need to rewrite the comment so it says the block is a quarter turn of the whole layout with centres 5 and 32 fixed. Moving the centres somewhere earlier instead would break the stated idea that this block alone sets the output frame. It is probably worth checking whether anything that reads the result, such as converseToAssembleType, worked around the old centre placement. A test should build a known cube and assert that each side face's centre matches its own face colour after conversion.